Three till and cash screens have no tests that run without a database. These are the removed-lines report (POS-28), the cash movements report (ADM-21) and the transfer-between-tills window (ADM-22).

Each should be pinned down at its own level:
- In the removed-lines report, a line removed from a capture that is later discarded must show as discarded, even when the discard row comes after it. A line from a capture that became a sale must read as charged, with its folio.
- The cash movements report must show its record count, withdrawal total and net total.
- The transfer window must refuse to send when no receiving till is chosen.

These behaviours can regress without anyone noticing.

This test class already covers till logic without a database, for example how a card payment splits into lines, cash change and non-cash excess. Nothing here yet checks the removed-lines report, the cash movements report or sending money to another till. I want one small test per job, tagged with its job code the same way the other test files do it.

The removed-lines report builds its rows in a static, non-public `Armar` method on `IxriZo.Cajas.PartidasQuitadasConsultaSql`. That method fills `DestinoClave` and `Destino` on a `DataTable` that carries `Captura`, `Accion`, `IdVenta`, `FolioDocumento` and `Importe`. I will hand it a table I build myself and call it through reflection. Opening the access just for a test, or going through the query, would need more change or a database. That means adding `System.Data` and `System.Reflection` to the usings.

The interesting edge case is order. Capture A has a "QUITADA" row and then a "DESCARTADA" row. Both should come out as "Descartada", so the lookup must consider the whole capture and not just the rows before it. Capture B has a sale id 9 and folio "V-9". It should read "Cobrada", and its `Destino` text should be "Se cobró: V-9".

For the cash movements report, `FrmMovimientosCajaReport.ActualizarTotales` takes a table with `TipoMovimiento` and `Monto` and writes into `lblTotales`. I include one "Retiro" row with a null amount. That pins two things: the null is skipped in the sums, yet the row still counts toward "Registros: 4". With a withdrawal of 300, an increase of 500 and a collection of 200, the net should be $400.00, so collections add to the net and withdrawals subtract. I will assert with `Assert.Contains` on fragments rather than the whole label, so unrelated wording can change without breaking the test. The "$300.00" format probably depends on the culture the tests already run under. I should check that before relying on it.

`FrmTraspasosCaja` reads its context when it loads, and that needs a database. So I will not show the form. Instead I build a `TraspasoCajaService+Contexto` by reflection and assign it to the private `_contexto` field. The constructor takes:
- two ids;
- the till name;
- a flag;
- an empty array of `Destino` and an empty array of `FormaTraspaso`, both made with `Array.CreateInstance` on the nested types;
- a final count.

The exact meaning of some of those positional arguments is unclear. I need to confirm the order against the record's constructor so the test does not break quietly. With no destinations, `BtnEnviar_Click` should raise exactly one warning: "Traspaso entre cajas: Elija la caja que recibe el dinero."

No production code has to change for this. The tests rely on the `Avisos`, `Llamar` and `Campo` helpers already used here, but they also tie themselves to private names: `Armar`, `_contexto`, `lblTotales` and the nested type names. If any of those are renamed, the tests fail loudly. That is acceptable for screen tests of this kind.